When a play script presses a label that no button carries, or taps a point that lands on nothing, the run gives no clear report of the miss. Both commands should say so plainly, so tests can show that a press or tap hit nothing.

The platform test already drives the Facebook demo with "press" and checks the printed output. It also taps the Classic mode button at several offsets and expects "tap passed through" while the menu stays up. What the harness prints for a press with no matching label, or a tap that lands on nothing at all, still needs a look. Probably it gives no message a test can assert, so a typo in a label could go unnoticed. I want press to answer "nothing to press: " plus the label, and tap to answer "nothing to tap at" plus the point.

I will pin both in the test. Pressing "Log Out" should report the miss, probably because no such button is showing there. Tapping the Classic button at offset 150 0 should land on nothing, and the menu should stay put. The tap at 0 0 after it must still open the Tutorial, so I know the miss message does not break a real hit. It also has to stay separate from the existing "tap passed through" case.